When restoring sensor settings from a backup file fails partway, for example on a malformed file or a failed sensor request, the error message appears but the backup file seems to stay open. Later restores, overwrites or deletions of that file can then fail until the application restarts. A failed restore should release the file like a successful one does.

Right now the restore handler declares and opens its StreamReader inside the try block, from the fixed backup folder with backupfilename appended. Any exception in the long body after that point jumps to the catch. The catch shows ert.Message and leaves the reader open. Because the variable is scoped to the try, the catch cannot reach it. The success path probably closes the reader itself somewhere in the body; I still need to confirm that. So the leak is probably limited to the error path. I'll declare sr as null before the try, assign it where it is opened, and close it in the catch when it is not null. The backup and logging code already gets the same treatment for its FileStreams.

I'm choosing the catch rather than a finally so the normal path's handling stays as it is, and the finally keeps its single job of resetting the buttons. The null check matters: if the file is missing, the constructor throws before sr is assigned, and the message must still show. A test should break a restore partway through a real file, then overwrite or delete that same file and restore it again. That second step should succeed. A missing file should still give the usual message.